The Soldier class has several spots where a value is computed into a throwaway local and then immediately copied into a field or euler-angle component. Examples are the random yaw for the decoy and TV-camera soldier types, the sinking position, the upgrade price calculation, and the selection-ring and turning rotation updates. These one-use temporaries add noise and make the intent harder to read. Tidy them so each value is written directly where it is used. Behaviour must stay exactly the same: the same rotations, positions and prices, and the same random draws.

Right now, in several places in Soldier, a value goes into a local and that local is assigned once and never touched again. The two spawn cases set a random yaw this way: r and r2 come from UnityEngine.Random.Range(0f, 360f) and are copied into eul.y and eul2.y. The sinking coroutine computes temp from transform.position.y minus Time.deltaTime / 3. The upgrade price branch computes value as (1 + level * 2) * price before handing it to rval. The selection-ring resets use an int a or int temp that is always 0. The turn step computes temp from localEulerAngles.y plus dot * dt * 600. None of these locals carries a meaningful name or gets reused, so they are just indirection. I'm not changing any logic, so there is no bug to fix here.

The obvious approach is to inline each expression into the assignment and keep the existing pattern of reading eulerAngles or position into a struct copy, changing one component, and writing it back. That copy-modify-assign form has to stay, because Unity returns these as value types. I'll keep the order of side effects the same. Only one Random.Range call happens per case, so the random sequence doesn't move. In the turn step, the localEulerAngles read now happens after eul is captured, but no write comes between the two reads, so the result is the same. The int 0 becomes a literal 0 that converts to float, just as before.

Nothing outside this class should depend on these locals. A test would check the following: decoy and TV-camera soldiers still end up with a yaw in [0, 360); the price for level < maxLevel still equals (1 + level * 2) * price, with -1 otherwise; the selection ring's y rotation stays at 0 while running; and the sinking step still lowers y by deltaTime / 3 each frame.